The task list gets its sort order from the per-column settings in m_code_name. When the first column has no sort direction, the list does not follow the directions set on the later columns. Users expect the rows ordered by whichever columns carry a sort direction.

For each column after the first, the loop adds the column to the select list. It then checks whether A05_ITEM_SORT is non-empty with an or-condition whose second half, ToString() != null, is always true. So every later column is appended to strSortCls, even those with no direction. Each one goes in with a leading ", ". If the first column adds nothing, the clause probably ends up as " ORDER by , X …", which is invalid. Even when it is valid, columns with an empty direction still join the ordering, ascending by default.

I will drop the always-true half so that only columns with a direction are used. I will also emit the comma only when strSortCls still differs from " ORDER by ". That literal has to match the initial value exactly, which is probably set in the first-column branch and should be checked. I also need to check what happens when no column has a direction at all.

The test should set only the second configured column to DESC and clear the first. It then adds a task for tomorrow and one for today, and asserts that the grid shows 明日 before 今日.